Across the nesting refiners, every call that passes a single sheet or sheet instance where a list is expected wraps it in a different ad-hoc type, with names like Variants, BinSource, FinalSheet, MaterialBin, vv and VerifiedLayout. I want one consistent, clearly named way to do this, so readers can see these are plain one-item lists.

In the local placement refiner, the engine's Nest call receives the sheet as a CoreNestingV2SheetPlan wrapping a freshly built RalveTo.Core.SheetDefinition. That sheet has the trimmed width or height, recent.Length as its count, the last sheet's priority, thickness, material and cutting tool diameter, and Stock set to null. Other refiners pass a one-item collection under their own wrapper names, and some of those names, like vv, say nothing about their purpose. The new shared SingleItemList<T> is a sealed IReadOnlyList<T> with Count 1. Its indexer returns the item at index 0 and throws ArgumentOutOfRangeException for any other index. I will use it at every one of these call sites.

Here I only replace the wrapper. The SheetDefinition arguments stay exactly as they are, so Nest still sees one sheet with the same dimensions and fields. Once no caller uses CoreNestingV2SheetPlan and the other wrapper types, they should probably be deleted; I still need to confirm that. A test should check that Count is 1, that enumeration yields the single item, and that any index other than 0 throws.